Several test classes each keep their own helper for collecting every output line that starts with a given prefix. The helpers disagree: some keep the prefix, some collapse blanks, some trim carriage returns. The tests should share one consistent way to get these values.

Right now `Table.Last` splits `Output` on newlines, trims a trailing '\r', takes the last line that starts with the prefix, and returns the trimmed rest. The per-class copies each differ. PanelTests' `Shown` strips the prefix. WinTests' `Lines` keeps the prefix and collapses whitespace. ChallengeTests' `All` keeps the whole line. PlayTests inlines the split. I am putting an `All(prefix)` on `Table` that returns the trimmed rest of every matching line in order, and rewriting `Last` as its last element, so the two cannot drift apart. Dropping the separate '\r' trim is fine: a trailing '\r' does not affect `StartsWith`, and `Trim()` removes it after the substring. When nothing matches, `Last` still gives null, which ChallengeTests relies on for `text UndoCoin:`.

Every caller has to move to the stripped form. Expectations lose their prefix, such as "990" instead of "coins: 990". The WinTests position log keeps its own whitespace collapsing inline, and the "sound win" check re-adds the "win" text it needs. The tests should pin the exact sequences, including the one empty-match case.